The level buttons on the world map stop compiling once the game's pointer helpers get their own namespace whose name matches Unity's Input class, and the old Ragnarok import is no longer wanted. The button script must build again while a tap still behaves exactly as before: a press and release within 20 pixels picks the nearest level button, and anything farther counts as a map drag.

The button class sits in TalreLin.Geometry.Menus.World and reads the pointer through a bare Input.mousePosition in three spots: OnMouseDown stores m_DownPos, OnMouseUpAsButton compares the release with it against the 20-pixel drag threshold, and the nearest-button search turns the position into a world point with Camera.main.ScreenToWorldPoint. With a TalreLin.Geometry.Input namespace now in the project, C# name lookup walks the enclosing namespaces first, so the bare Input resolves to that namespace, not UnityEngine.Input, and mousePosition no longer compiles. I also drop the using for TalreLin.Geometry.Ragnarok; it is probably gone or unused now, but I still need to look that nothing else in this file relied on it.

I could add a using alias for Input at the top, but fully qualifying the three calls as UnityEngine.Input is explicit and can't be shadowed by a later import. I'm not switching to the new MouseFingerAdv.InputPos here: that would alter touch behaviour, and this change should only restore the build. The same shadowing probably hits other scripts under TalreLin.Geometry that use bare Input, so those still need a look. A test should confirm that a tap still selects the closest button and that a release more than 20 pixels away is ignored.